The one-million conversion rate between gold, diamonds and score is written out as a bare literal in several places: the score purchase, the diamond purchase, the black market exchange and the advert diamond reward. This makes the rate hard to find and easy to get out of sync. All of these should read the rate from one shared value on Game, and the in-game behaviour and prices should stay as they are.

In Score, BuyScore divides Game.diamond by 1000000 to work out how many score points the player can afford. It then multiplies by 1000000L, once for the confirmation text and once for the SetDiamond deduction. BuyDiamod does the same with Game.gold and 1000000. The BlackMarket loop and the Advert reward repeat the literal too. If the rate ever changed, I'd have to edit every one of these by hand. Missing one would quote one price and charge another, or make the shops disagree. I'll switch every site to Game.m and make sure it is declared once on Game, probably as a long equal to one million, so the numbers stay the same.

Game.m needs to be a long, not an int. buyAmount in BuyScore is an int, and the old code used the 1000000L suffix so that buyAmount * 1000000L is computed as a long and cannot overflow. An int constant would lose that. Game.diamond / Game.m stays integer division, so the (int) cast and the truncation work as before. A test should check that with exactly one million diamonds BuyScore offers one point and deducts exactly one million. It should also check that a large buyMulti amount is deducted without overflow, and that BuyDiamod's cost still equals buyAmount times one million.